When a device keeps sending unchanged reports, the device info line (lblDevInfo) should only get a fresh temperature and time. On systems whose date format uses '/', repeated refreshes probably garble the time part of the line, and may repeat it. The line should keep its "Device #n / ip / host / temp / fw / @time" shape however many reports arrive.

When data arrives for an unchanged device, the update path splits the lblDevInfo text on every '/' and overwrites index 3 with the new temperature. That code relies on the text built in RefreshUI. With a date such as one holding '/', the time part breaks into several pieces, so the last element is no longer the whole "@time". The rebuild that follows probably keeps leftover date fragments or adds a second "@" time, and the line degrades with each report. The cause is that the split has no limit.

I cap the split at six parts, which is what the built text has. The temperature stays at index 3 and the last element holds the whole time, including any '/' in its date. This keeps the existing index logic; splitting on " / " instead would mean also reworking the padding around the temperature. The "No data." texts contain no '/', so they still fail the Length > 3 check and are left as they are. Index 3 still depends on the IP and host name having no '/', and I keep that caveat in the comment. The test pumps the UI for 2000 ms of reports. It then asserts that splitting on " / " gives exactly six parts, that there is exactly one '@', and that the last part starts with '@' and parses as a DateTime.